The test-instrumentation service that opens the full-screen chart and then its settings always shows the chart from the first call. Later calls build and initialize a new chart view model for the requested symbol, but navigation still pushes the original one. So after the first use, tests and developers land on a stale chart for the wrong symbol. Each call should push the chart view model that call just prepared.

Today NavigateToFullChartSettingsService waits for the chart repository, builds a view model from _phoneFullScreenChartViewModelFactory with the local chart context and the given symbolContext, and initializes it. It then creates _chartSettingsDevCommand only when that field is still null. The lambda passed to _navigationCommandFactory.Create captures the local viewModel, so the command built on the first call keeps pushing that first instance. Every later call does the setup work for nothing, because the command never sees the new view model.

I keep the create-once command, probably because the factory's command should not be rebuilt on every call, and I fix only what it reads. I store each freshly initialized view model in a new field, _chartViewModel, before the null check. The lambda then pushes that field instead of the captured local. The other option is recreating the command every time, which would change how the command is built, so I avoid it. The field is assigned before the command can exist, so the first push never sees null. A test should call the service twice with different symbols and assert that the second navigation pushes the second view model.